When edit roles are resolved for a state-machine step, the child roles of a role definition are filtered with a "live" state from a separate DTO enum, while the data layer uses a different state value. Only active child roles should count, with one shared state everywhere.

Today, for each role name, the code finds the role by Code in Roles.ET and loads its definition through RoleDefinitionDao.FindAsync(role.Id, false, ct). It then keeps the ids of child Roles whose Flag equals ObjectState.Live, which comes from Dalnetix.Common.Service.Contract.DTO. The Hibernate DAOs elsewhere filter on ObjectState.Normal from Core.Domain. So the same idea, "active row", is spelled in different ways depending on the layer. I am moving every one of these checks to ObjectState.Active, and dropping the DTO import so the name probably resolves to the domain enum. I prefer this to translating between the two enums, which would keep the split alive. The mapping base also gains a helper that filters children on the FLAG_nnnn column against Active's description, so the entity and the query agree.

A sibling class has the same role-id block and needs the identical change, along with the StateRight and DramerexType criteria. I still need to check that ObjectState now resolves unambiguously in this file. A test should give a role definition whose children have mixed flags, and check that only the active children's ids end up in roleids. It should also check that an unknown role code adds no ids.